When something goes wrong while the program is starting, for example when the user's settings store cannot be written, there is no check today that the user is told about it and that the program then closes. A startup failure could leave a process hanging with no window, or stuck behind its own error message. The wanted outcome is that the user sees an error window titled "Errore", and that once they confirm it (again if more than one appears), the program exits. This needs a test that launches the real program, so the behaviour stays fixed.

The existing end-to-end test starts the real executable. It builds a `ProcessStartInfo` for `mono` with the path of the executable, and points `HOME` at a throw-away folder inside the test archive. It removes `XDG_DATA_HOME` so that nothing leaks in from the machine running the test. It then waits up to 90000 ms, kills the process if it is still running, and asserts that it finished. A second test needs exactly the same start and the same bounded wait, so I move both into two small helpers, `Avvia(home)` and `AttendiLaFine(programma, motivo)`. Copying the block again is not worth it. The existing test keeps its assertions and only calls the helpers.

To cause a real failure at startup without touching the program, I make the user's registry unwritable. I create the fake home and place an empty file named `.mono` where Mono expects a folder. Saving settings should then throw early, probably before any main form opens. This fails in a way a real user could hit, and it needs no database trick. That matters because the `Archivio` helper's `Funzionante(false)` only makes the database reject reads and writes. It does not break startup.

The hard part is the message box. In the in-process tests, dialogs are captured, but here the program runs in its own process, so someone has to press OK. I use `xdotool` to look for a window whose name is exactly "Errore", anchored as `^Errore$` so it cannot match other windows. The tool focuses that window and sends Return. The loop runs at most 30 times. Each round first waits 3000 ms for the program to exit and only then sends the key, with a 10000 ms cap on `xdotool` itself. This copes with several cases: the window is not up yet (the search finds nothing and the loop simply retries), more than one error message in a row, and a program that exits on its own. After the loop, `AttendiLaFine` applies the same 90-second limit and kills the process on timeout, so a failing run cannot block the test suite.

What else needs a look is the program's entry point. The startup path has to catch the exception, show it in a message box captioned "Errore", and return instead of going on or hanging. The test relies on that caption. The test machine also needs `xdotool` and a display. The test pins down one thing only: with a broken settings store, an error window appears, and confirming it ends the process within the limit.